The WebView2 Core wrapper classes name the parameters of their public equality and marshaling members oddly. The equality operators take `o` and `@as`, where `as` is a C# keyword and needs a verbatim escape. `FromAbi` takes an opaque `o`. `Equals(object)` binds its pattern variable as `@that` or `@as`. These names leak into IntelliSense, documentation and named-argument call sites, and they look confusing. We want clear, conventional parameter names across CoreWebView2WebMessageReceivedEventArgs and its sibling wrapper classes. Equality, hashing and null handling must behave exactly as they do now.

Today `FromAbi(nint o)` returns null when the pointer is `IntPtr.Zero` and otherwise hands it to `MarshalInspectable<T>.FromAbi`. In this file, `operator ==` switches on the tuple `(o, @as)`. Two nulls give true and a single null gives false. Two non-null wrappers compare by `ThisPtr`. `operator !=` negates it. `Equals(object)` pattern-matches into `@that`. The only problem is naming. `@as` escapes a keyword, and a bare `o` in a pointer-taking method says nothing about what it holds. Because these are public parameter names, they show up in tooling and are part of what named arguments bind to.

I plan a pure rename. The pointer parameter becomes `thisPtr`, which matches the `ThisPtr` property it becomes. The operator operands become `x` and `y`. The `Equals(object)` pattern variable becomes a plain `that`, which needs no escape. I leave `Equals(T o)` and the `object o` parameter alone, because `o` is a reasonable name there and changing it would widen the churn. I am not going to collapse the switch expression into the shorter null-coalescing comparison the sibling classes use. That would be tempting, but it is a structural refactor and falls outside this cleanup. The result would be the same either way, since a null side maps to `IntPtr.Zero`.

The sibling wrappers need the same rename: CoreWebView2PointerInfo, CoreWebView2PrintSettings, CoreWebView2PermissionSetting and CoreWebView2ProcessExtendedInfo. Other generated wrappers probably share the pattern and still need a look. One edge case is callers that pass arguments by name, such as `FromAbi(o: ptr)`. Those would break, so a search for such call sites is worth doing. Tests should pin that null == null holds. A null on only one side must compare unequal. Two wrappers over the same native pointer must compare equal, and `GetHashCode` must stay consistent with that. `FromAbi(IntPtr.Zero)` must still return null.